When a PARTITION BY node is rebuilt from an existing one through its builder and the lpar, rpar or comma flag is explicitly set to the value the original already has, the original tokens are probably replaced by fresh ones. Setting a flag to its current value should leave the node's original text unchanged.

In `BuildImpl`, when there is an `Origin`, the builder forwards `lpar`, `rpar` and `comma` to `Origin.Copy` exactly as set. The comment says only unset (null) flags keep the origin's tokens. So a caller who sets `lpar` to true on an origin whose `Lpar` already has a value still hands `Copy` a non-null flag. `Copy` then probably builds new tokens and loses the original token and its trivia, even though nothing has changed.

The fix belongs in the builder, not in `Copy`. Before forwarding each flag, I compare it to `Origin.X.HasValue` and pass null when they match. A null flag also compares unequal to a bool, so it is still forwarded as null, and flags that really differ still go through. `partitioningLevel` is left alone. Tests should check three cases: the same flag keeps the original token, a flipped flag changes it, and an unset flag behaves as before.